After connecting, the table prefix is never worked out from the connected schema, and the company logo lookup only works when the caller sets it by hand. Connecting should set the prefix itself, so that the logo is found from the loaded company's sigla.

In the images test, the logo check sets Tables_Prefix to "falcon" by hand and then passes the literal "cia" to Get_Logo_Company_ListView. Both values are hardcoded for the test schema falcon_cia. The real connect path never sets Tables_Prefix. I am making Connect_Database derive it from MySql_Schema_Name through Get_Schema_Name_Prefix, and it already loads Empresa.Sigla from `empresa`. With that, the test needs no manual assignment and can pass Empresa.Sigla.

I'd rather fix the connection code than keep patching globals in each test. A test that sets Tables_Prefix itself would hide a broken connect path. The test should still expect a 600×202 logo. The test helper that connects probably needs to go through Connect_Database or set the same globals, and that needs a check. Otherwise Empresa.Sigla might be empty, or might not be "cia" for falcon_cia. The other assertions in the test stay as they are.